One of the result lists in the printing module runs the wrong report class for the event. It hands its filtered rows to C061303EXECUTE when the report it should produce is the one C061203EXECUTE builds, so the printed, HTML or Excel output comes out in the wrong layout. The file also pulls in an external BaseInfo namespace it should not depend on. The list should produce the intended report again.

The method builds a row filter with CreateRowFilter(true, true, false). When the filter is not empty, it creates a C061303EXECUTE, sets the output pattern, the HTML and Excel paths, meet/event/sub numbers, the output form, the all-programme result settings and the print type, then calls EXECUTE. The fix is to create C061203EXECUTE instead with exactly the same property set. Those property names have to exist on C061203EXECUTE, which still needs a check. I am not writing a separate branch or a new wrapper. The rest of the module already treats C061203EXECUTE as the base for these result lists: C061407EXECUTE is moving to derive from it as well, so pointing this call there keeps things consistent. The empty-filter case stays as it is and does nothing.

I am also dropping using NstData.BaseInfo. The file refers to BaseInfo.PrintingForm, and that import could make the name BaseInfo ambiguous or tie it to the wrong type. Without it, BaseInfo probably resolves to the module's own type. I should confirm that nothing else in the file needed that namespace. Other callers of C061303EXECUTE still need a look. A test should run this list for one event on a small meet and check that it produces the C061203 output, with the row filter applied and the file saved under the configured path. It should also check that an empty filter produces no output.